The plugin host's lookups for one horse's images, competitions and trainings build their filter with an equality operator spelled differently from the one the rest of the application now uses. Other screens filter by "oidC" with MGFiltro.Operador.Igual. These three lookups should use the same equality operator, so that plugins get exactly the records of the requested horse.

HostServices answers three plugin requests: GetImagenesDeUnCaballos, GetCompetencias and GetEntrenamientos. Each one builds an MGFiltro with a single "oidC" condition using MGFiltro.Operador.Igual_, then passes it to CImagen, CCompetencia or CEntrenamiento. Other code filtering by horse, such as the waiting-list control and the new full-record and images forms, uses MGFiltro.Operador.Igual, and the waiting-list control is switching from OpIgualQue to Igual. So the operator names are being unified on Igual. Igual_ probably no longer matches the enum, or at least is not the spelling everything else relies on. I keep the fix to the operator name in these three calls. I leave the method signatures, the column name and the data access calls alone, because plugins depend on the IPluginHost interface.

Before finishing I need to search the project for any remaining Igual_ or OpIgualQue uses, since any that remain would break once the enum only offers Igual. A test should call each of the three methods with a horse id. It should check that the returned DataSet holds only rows whose oidC equals that id, and that an id with no records returns an empty set rather than an error.